The legacy-import test fixture gives each task exactly one run in TaskResults.xml. Real legacy results files keep a history of several runs per task. The test data should include that history, so importing multiple runs, their dates and their differing outcomes is actually exercised.

Right now the test setup writes a legacy TaskResults.xml where LegacyTask has a single Run, dated 01/02/2020 09:30:00 with fail 0, warn 1, pass 3, results "Done" and report "*inline". With only one run, nothing checks how the importer handles a task with history. It cannot tell whether all runs are kept, whether the latest one is used where only one matters, or whether order is respected. I will put an earlier run before the existing one. It is dated 31/01/2020 14:30:00 and has clearly different values: fail 1, warn 0, pass 0, results "Failed", report "*earlier". That way any assertion can see which run's data ended up where.

That date only parses day-first, while 01/02/2020 is ambiguous. So the fixture also pins the expected day/month order of the legacy timestamps. The existing assertions in this test class still need a look. Whatever they check about the imported result, such as the count, the latest run's counts or the report text, should now say explicitly how the earlier "Failed" run is treated, rather than passing by accident.